The routine that builds the natural-person identifier for PIT-36L from the tagged fields casts every field to `Pity.Field` before reading its value. This clutters the code and ties it to one concrete field type. The values should be read straight from what `GetTagField` returns, so the routine stays readable and does not depend on the field's concrete class. The resulting declaration data must not change.

Right now each of the four reads (NIP, first name, surname, birth date) wraps `doc.GetTagField(rola + ...)` in a `(Pity.Field)` cast and then reads `.Value.ToString()`. Since no other file needs to change, `GetTagField` probably already returns a type that exposes `Value`. That makes the casts redundant at best. At worst they would throw an invalid-cast error if the document ever handed back another field implementation. I'm dropping the casts and reading `Value` directly rather than introducing a helper, because a helper would hide four very simple lines for little gain.

Behaviour otherwise has to stay exactly as it is. Dashes are still stripped from the NIP. `.Surname` still feeds `ImiePierwsze` and `.Name` still feeds `Nazwisko`, as the existing comment says. The `.BirdthDate` tag name is kept as it stands and still goes through `AdapterHelper.GetDate`. A missing tag still throws when `GetTagField` is called. A test should check that a NIP entered with dashes comes out as digits only, that the name fields map as before, that the birth date parses, and that an absent tag still raises an exception rather than silently producing empty data.